Many buttons on the main form do nothing when clicked. The calculator's digit keys 0–9 insert nothing. The plot button and the graph apply, redraw, labelled-plot and plot-from-text buttons leave the graph unchanged. The colour picker buttons never open the colour dialog, and clicking a colour cell in the series grid does not let the user choose a colour. The handler code for each action already exists but is never reached from the interface. Each of these controls should run its intended action when clicked, so the calculator and graphing screens work again.

The form's partial class has a set of private event handlers that carry no Handles clause: ReplotAndShowTabOne, ReplotGraph, PlotWithLabels, PlotFromInputText, the ten ApplyOption handlers, SetModeFour, the PickPanelColor pickers, PickCellColorOnClick, and RedrawGraph in the other part of the class. Their bodies look sound. The ApplyOption handlers call Calculator.InsertDigit with the digit in their name. SetModeFour calls Calculator.HandleKeypad(4). The pickers show GetColourDialog and copy the colour to a label only on OK. Even so, the summary on the ApplyOption group says outright that a click reaches them only if AddHandler or the designer attaches them. That is almost certainly why the buttons are dead.

The fix is to bind each handler to its control declaratively. Digits go to Btn0 through Btn9 by matching digit. SetModeFour goes to BtnPlotGraph, since HandleKeypad(4) is the plot command and no _Operator_4 button exists. ReplotAndShowTabOne goes to BtnApplyGraph, ReplotGraph to BtnAplyGrp, and RedrawGraph to BtnDrwGraphOptions. PlotWithLabels goes to BtnPieChart and PlotFromInputText to Button6. The pickers go to BtnColour, BtnOptColour, BtnChrtFill, BtnBckFill and BtnSymColour. PickCellColorOnClick goes to DataGridView61.CellClick.

I prefer Handles over a block of AddHandler calls in the constructor or Load. The comments themselves point to AddHandler, but Handles keeps each binding on the method it drives. That makes the mapping easy to review, and it is the usual convention for form code, so it survives designer regeneration. The alternative needs a separate list that can drift out of sync with the methods. Handles also requires each control to be declared WithEvents. Designer-generated fields normally are, but I need to confirm that for every name I bind, including the oddly named BtnAplyGrp, BtnChrtFill and Button6. Otherwise the build fails.

The main risk is double firing. Before adding Handles I need to search the project for any existing AddHandler on these controls' Click or CellClick events. A digit key wired twice would insert its digit twice, and a picker would open the dialog twice. If I find such calls I remove them. I also need to confirm Btn0–Btn9 exist with those exact names and that no other handler already claims them. PickPanelColorOne and PickPanelColorThree both write Label47. Their summary already notes that whichever runs last wins, and once they are bound to two different buttons each simply sets that label independently. PickCellColorOnClick reacts only when ColumnIndex is 1 or 2 and colours CurrentCell, so its behaviour depends on the clicked cell becoming current before CellClick fires. That behaviour is unchanged, but worth verifying by hand.

The doc comments that describe the missing wiring become wrong, so I rewrite them. The ApplyOption summary should say each handler is bound to the keypad button with its digit. SetModeFour's summary should say it plots the equation via BtnPlotGraph instead of noting the absent Handles clause. The handler bodies themselves stay as they are.

Tests should pin the mapping. Clicking Btn7 calls InsertDigit(7) exactly once, and likewise for every digit. BtnPlotGraph triggers HandleKeypad(4). BtnApplyGraph replots and selects tab index 1, while BtnAplyGrp replots without changing the tab. Each colour button updates its own label on OK and leaves it untouched on Cancel. A CellClick on DataGridView61 in column 0 opens no dialog. A plotting exception raised from Button6's handler is caught rather than propagated.